The dice on this page cannot be selected, so view-model actions that work on selected faces never see a selection. The page should also show a banner ad, but only to users who have not bought the upgrade and have no active reward.

Right now the constructor only binds the mod, miss and next-total labels. Nothing makes the dice selectable, so the view model's SelectedDice stays at its initial all-false array of six. I call diceViewManager.SetSelectable(true). On every DiceTouched, I copy the whole array from SelectedStatus() into ViewModel.SelectedDice. Copying the full status, rather than flipping one index, keeps the dice manager as the single source of truth, and stale state cannot build up.

For the ad, I add an MTAdView to AdLayout using AdTypeDict[0], the banner key, unless the view model's AdLayoutPreference is "Hide". The preference is read only once, at construction, so a purchase made while the page is open probably won't remove the ad until the page is rebuilt. A test should check that touching dice updates SelectedDice, and that the ad appears only when the preference is "Show".